List replies from the device come back wrong for some attributes. Byte-valued attributes such as 89 and ulong-valued attributes such as 76 either misread their elements or run past the data. Each element should decode to its true value so callers can trust these attribute lists.

The list element decoder in CPCALib picks a reader per attribute number. For the group that holds the 10422/11620/11622 cases it reads two bytes with ReadInt16. For the group that holds 76, 130 and 132 it reads eight bytes with ReadUInt64, which is also little-endian. On the wire these elements take one byte and four big-endian bytes. So each read takes too many bytes, the offsets slip, and the values come out wrong. I will read a single byte and cast it to short for the first group. For the second group I will read four bytes and parse their hex form as a long. That keeps the big-endian order and keeps the return type each case already has.

The test should build a full list reply by hand. It needs the header, status, continuation, flag, object 0x65, the attribute, then a total of 2, a start of 0 and a count of 2, then the elements. It should check that 01FF decodes to 1 and 255 for attribute 89. It should check that 0000000100012345 decodes to 1 and 0x12345 for attribute 76. The 255 pins the byte as unsigned, and 0x12345 pins the byte order.